The league PvE city code and the related global-war helper classes carry clutter. There are unused `using` directives, temporary locals that are used once and then dropped, a stray semicolon after an `if` block, and vague or misleading field names such as `mType1`/`mType2` and a texture cache called `m_atlasDic`. This makes the code harder to read and maintain. The wanted outcome is cleaner, clearer code with exactly the same runtime behaviour.

In LeaguePveCity, the attack branch picks a prefab by `leagueCrusade.Type`. Type 0 opens the town UI, Type 2 opens the boss UI, and any other type opens the level UI. Each branch adds a component, keeps it in a local such as `tempLeaguePveTownUI`, and calls `Init` on it once. Nothing else reads those locals, so I can chain `AddComponent<...>().Init(...)` directly. The `System` and `Tuner.Event` imports appear unused here and can go, but I'll let the compiler confirm that, since `Tuner.Data` still stays. The parenting, position and localScale handling remains exactly as it is, including the comment about scale being reset after the parent is set.

The same tidy-up applies to the neighbouring files. In the head bar I rename `mType1`/`mType2` to `m_bigCircle`/`m_enBigCircle` so they match the objects they hold ("bigCircle" and "EnbigCircle"), and I drop the stray `;` after the `if` block. In `GlobalWarCellTextureMgr` I rename `m_atlasDic` to `m_textureDic`, because it caches textures, not atlases. I also collapse the null-then-assign `tex` into one declaration. The trim-then-lookup behaviour and the caching of null results do not change. These fields are private, so the renames shouldn't reach outside their classes, but I'll still build to check. No behaviour changes, so nothing new needs testing. A build plus a quick check of town, boss and level UIs and both language layouts is enough.